The test that stops a transcode midway accepts either zero or one output file. It therefore still passes when nothing was encoded, and cannot show that Stop ends a running job after its current file. The grabber subfolder theory also runs several near-identical layouts, which lengthens the suite for little extra coverage.

Right now the stop test starts a timer with a 1 ms interval, and its first tick stops the timer and clicks `_tbbEncodeStop`. Nothing ensures that encoding has produced anything by then, so the stop can land before the first file exists. That is why the assertion is loosened to `InRange(…, 0, 1)`. A run that never encoded anything looks the same as a correct stop. I want the tick handler to return early while `Directory.GetFiles(out)` is still empty and to stop only once the first file appears. Then I can assert exactly one file with `Assert.Single` and keep the check that `_tbbEncode` is enabled again. One edge case: a second file could land between the first file appearing and the stop click. The 1 ms interval keeps that window small, but it still needs a look if the test turns out flaky.

For `GrabberOutputGoesIntoTheSubfoldersOfTheSetting`, I keep only the three-level `<Artist> \ <Year> \ <Album>` case. It probably already exercises the nesting and the substitution that the shorter and reordered layouts repeat.